The battle action effects have redundant explicit casts that clutter them. Examples are the (float) cast on the direction vector's x component in position offsets, and casts on pooled objects or on target list entries. Remove them across these effects so the code reads cleanly. Behavior must stay identical.

In the chameleon steal effect, the tongue's position is the caster's position plus a vector built from _caster.direction.directionVector.x * 21f, 15f and -5f. The x component is wrapped in an explicit (float) cast. Multiplying by the float literal 21f already yields a float, whether directionVector.x is an int or a float. So the cast adds nothing, and dropping it leaves the computed position unchanged. The same pattern appears in the sibling chameleon attack and boss beam effects. There are also casts like (BattleCharacter)_targets[0] and (GameObject) around ObjectPool.instance.GetObjectForType, which are probably redundant given the declared types.

I am removing these casts and not adding helper methods for the offset math. The goal is tidiness, not restructuring. Before dropping the GameObject and BattleCharacter casts, I still need to confirm the return and element types in the other files, because a cast that is actually doing a conversion would break compilation. No behavioral test is needed beyond compiling and checking that the tongue and beam still spawn at the mouth.